The matrix adapter code still uses the old IBravilioDisposable interface and imports namespaces it no longer needs, such as SelreVel.Core.Session. It should build against the current disposable interface without unused imports, so the adapter compiles cleanly alongside the renamed core types.

Right now CoreMainGateway implements IBravilioDisposable. ProcessMatrixRequestOnCoreThreadCallback takes an IBravilioDisposable sender and checks sender.IsDisposed before it hands work to _matrixHub. The interface is moving to the name IAspenDisposable, so both the class declaration and the callback parameter have to switch. The callback type probably has to match what the DQDelegate dispatch passes in. I'll check that in the core threading code rather than assume it. Keeping an alias or a shim interface would leave two names for one concept, so I'd rather rename in place.

While I'm in here I'm dropping the unused using for SelreVel.Core.Session. Other adapter and web-server files are getting the same cleanup of stale usings. One of them also loses a Foundation NSAutoreleasePool wrapper, though its braces block stays. The behaviour shouldn't change: the null check on _matrixHub and the IsDisposed guard stay as they are. There's little to test beyond a clean build, plus confirming that a disposed sender still short-circuits the callback.